In the menu customization dialog, choosing a toolbar entry does not show that entry's own command and settings. Default toolbar entries such as power off or a reset that boots from a remote CD with SOL come up with the wrong command, boot source or options. The dialog should show each selected command's real type and the settings saved with it, so users can edit it safely.

When a command node is loaded into the customization control, the boot options and the command data go onto the child controls first, and SetRemoteCommandType runs last. Changing the combo selection fires the selection handler, which resets both child controls for the type and writes the type back into the node. So the settings just loaded are wiped. On top of that, the list of commands offered lacks Reset, PowerDown and PowerCycleReset, although the child controls and the default toolbar use them. A node of one of those types probably finds no matching item, so the wrong type shows, and the node may be overwritten. I add those three commands to the list and apply the type first, then the boot options and command data, so they land on controls the type already allows. Keeping the order and suppressing the handler's reset would instead fight the handler's write-back into the node. Moving the call is simpler.

A test should build the default toolbar in a fresh config path, open the dialog and select two nodes of different types. It should check that the power-off node shows PowerDown, and that the reset node shows Reset, IDERCD as boot source and SOL checked. Switching between nodes also checks that one node's type does not linger onto the next.